The sync vocabulary is missing names the rest of the venue code now uses. Some callers spell phases as current, active, retired or suspended. There is no failure family for a snapshot or changes read that produced nothing usable. This leaves callers unable to build, and it blurs "feed unavailable" with other refusals.

SyncPhase has only four states: Snapshot, Ready, Changes and SnapshotRequired. Newer callers speak of Current, Active, Retired and Suspended. I don't want new states, because the protocol family is closed and the wire values must stay the lower-case spellings. So I add aliases that share the existing values: Current and Active map to Ready, Retired to SnapshotRequired, and Suspended to Changes. The catch is that ToString on an aliased value may return either name. Any wire spelling therefore has to come from the value, not the enum name, and I still need to check the serializer.

SyncFailure has no way to say a snapshot or changes read was simply unavailable. The new changes reader returns an Unavailable result, so I add SnapshotUnavailable and ChangesUnavailable. The coordinator's reset path should use the existing SnapshotRequired refusal. Tests should pin that each alias equals its target and that Ready still goes out on the wire as "ready".